The data-access helpers for the web URL list, logs and email/phone tables open an OleDb connection to the Access database and often never release it. When a query fails, or in several write methods even when it succeeds, the connection is left for the garbage collector to clean up. Over a long monitoring session, or after repeated errors, this can keep the database file locked and leak handles, so later operations or a reset of the tables can fail. Every one of these methods should release its connection on both the success path and the error path.

Each method here follows the same shape. It declares and constructs an OleDbConnection from Connstr inside the try, opens it if it is not already open, builds an OleDbCommand, and runs it. The catch either returns null or false, or shows a message box. Because the connection variable is declared inside the try, the catch cannot reach it, so a failure anywhere after construction leaves an open connection with nothing pointing at it. In the write methods ADDWebUrl, UPWebUrl, DeleteWebUrl, DeleteJianKong_LOG, DelEmal_Tel, DelEmal_TelA, UpdateEmal_Tel and CZEmal_Tel, the success path also reaches ExecuteNonQuery and then returns or shows a message without closing anything. With an Access file that probably means the lock lingers until finalization, which is the symptom I am after.

The direct cause is variable scope. I will move each declaration above the try, initialise it to null, and assign it inside. The catch can then call Dispose when the reference is not null. For the write methods listed above, I will also call Close and Dispose right after ExecuteNonQuery. That puts the release ahead of the success message box, so the connection is not held open while a modal dialog waits for the user.

A using block is the obvious idiomatic choice, and the code almost invites it. I am not taking it. These methods have different return types and catch bodies that show dialogs or return sentinel values, and wrapping each body in using would mean re-indenting and restructuring about twenty methods. The explicit null-initialised variable keeps every method's control flow and return values unchanged and touches only the lines that matter. I am leaving the success paths of the other methods such as GetWebUrl, GetWebUrlView, GetSystems_LOG, GetJianKong_LOG, CzLog, CzWebUrl, DelLog and AddEmal_Tel alone in this pass, because I have not changed what they do before returning. Whether they already close their connection there still needs a look.

Edge cases. If the OleDbConnection constructor itself throws, for example on a malformed connection string, the variable stays null, and the null check in the catch prevents a second exception. If the success path has already closed and disposed the connection and then something later in the try throws, the catch disposes it again. In ADDWebUrl that later step is the MessShow.Asterisk call. OleDbConnection.Dispose is safe to call twice, so this is harmless. Calling Dispose on a connection that never opened is also fine. The methods that return a DataTable or DataView probably fill them through an adapter, so releasing the connection on error does not affect any data the caller receives.

The same leak exists in the DataCenter helpers AddLog, IsWebErrSendEmail, GetLog and EmailSendState, which build a conn the same way against DataCenter.Conn.Connstr. They need the same hoisted declaration and the same dispose in their catch blocks so both layers behave alike. Other data-access code that follows this pattern probably needs the same treatment.

A test should force a failure in one of these methods, for instance by pointing at a table that does not exist or a bad connection string. It should then check that the database file can be opened exclusively, or reset through CZEmal_Tel, immediately afterwards. A second test should call a successful write such as DeleteWebUrl repeatedly and confirm that later operations are not blocked. Finally, the return values, 1 or 0, true or false, and null, should stay exactly what they were before.